The metadata collections for SQL Server get type names back from the server in raw form, such as "int identity", names ending in "()", the alias "sysname", or a variable-length type whose max length is reported as -1. Nothing shared turns those names into a provider type plus a clean display name, so schema results can show the wrong or unmapped type and miss the "(max)" forms. I want one consistent mapping used by the metadata collections. I also want one exception helper that sets the SQL state to use the same setter name as the exception factory.

Today SQLServerMetaDataCollection only has the literal-quoting helper. Type names from catalog queries come through unchanged, and I have nowhere to trim decorations or map them onto SQLServerDbType. I'll add a static helper on that base class. It takes the name by ref and the raw max-length column as object, and it sets the db type through an out parameter. First it trims the name. A "()" suffix is cut at its position. If there is none, it looks for IDENTITY without regard to case and cuts one character before it, which drops the separating space, so "int identity" becomes "int". I only cut when the computed end is positive. So a marker at position 0, or IDENTITY at position 1, leaves the name alone instead of emptying it.

For the mapping I use a case-insensitive Enum.Parse instead of a hand-written switch, because the enum names probably already match the T-SQL names. If parsing throws ArgumentException, "sysname" maps to NVarChar and anything else falls back to VarChar. When maxLength is not DBNull and unboxes to -1, VarChar, NVarChar and VarBinary are promoted to their Max members and "(max)" is added to the name. That also happens for sysname, which ends up as "sysname(max)". Other types are left as they are. The unboxing is strict: callers must pass DBNull or a boxed int. A null or a short would throw, and I should check the call sites for that.

Separately, this file's exception helper still calls SetSQLState, while the exception factory already calls SetSqlState. I'll rename the call to match. The helper already traces through CommonTrace.TraceException. Tests should check: "int identity" trimmed to "int"; a "()" suffix stripped; IDENTITY at position 0 left untouched; mixed case parsing; sysname mapping to NVarChar; an unknown name falling back to VarChar; and -1 promoting only the three variable-length types while a non-negative length or DBNull leaves both the type and the name unchanged.